The resource item view model asks for lesson details from a fixed address written into the code, not from the resource server the app is configured with. It needs to follow the app's configured server so that lesson details come from the right place when the deployment target changes. It should also match the current namespace layout, where models and the base view model have moved.

Today ResourceItemViewModel calls WebApi.GetAsync<View_Resource> with a literal base address for "Resource/ResourceInfo". Any environment other than that one would fetch from the wrong host. App.DataModel.AuthHelper.ResourceServer already holds the configured server, so I read the base from there. I prefer that over adding another constant or a setting on this view model, because the auth helper is probably what other calls use, and it keeps one source of truth. I still need to check that ResourceServer is set before this page loads. If it is empty or null, the request will likely fail or go to a bad address.

The namespaces are also moving. ZenreVia.Model becomes ZenreVia.Models, and BaseViewModel now resolves through XamControls.Helpers. I have to confirm that WebApi is still reachable now that ZenreVia.Common is no longer imported in this file. ResourceTabbedViewModel needs the same base class and ZenreVia.Models update, but it keeps ZenreVia.Common. A test should check that the request's base address equals the configured ResourceServer.